The SVFlux "None" SWCC code in the SVSFEModels.Materials.SVFlux namespace refers to the graph suction limits (Suction_Max and Suction_negMin) through a bare GRAPH_PROPERTIES name. Elsewhere in the model library, the same graph settings are read through SYMENIAGraphRoutines. We want these references to point clearly and unambiguously at the graph-routine settings. The curve digitisation and the VWC cap in CalculateVWC_SWCCNone should keep using the same limits as the rest of the graph code. Behaviour must not change.

Today the curve-building code takes the log10 of GRAPH_PROPERTIES.Suction_Max as the start of the high-suction segment. That variable is confusingly named logSuctionMinGraph. The segment runs from Suction_Max down to 3000 in 100 log-spaced points. The low-suction segment starts at GRAPH_PROPERTIES.Suction_negMin and is log-spaced against minSucCutoff. CalculateVWC_SWCCNone clamps any suction above Suction_Max to Suction_Max before applying the linear mv relation.

All three places resolve GRAPH_PROPERTIES as an unqualified name. That only works if some import or module scope happens to supply it, and that is fragile. The new shared code, for example the unfrozen-water curve documentation, describes the graph range as GRAPH_PROPERTIES read via SYMENIAGraphRoutines. So I qualify every use as SYMENIAGraphRoutines.GRAPH_PROPERTIES.

I prefer this to adding an Imports line. An import would change name lookup for the whole file, and it could clash if another GRAPH_PROPERTIES becomes visible once GeneralCode and the other new helpers are in the namespace. I still need to check that the existing name really referred to the same object. If it did not, this is a behaviour change and not a rename.

Nothing numeric changes. The 100-point counts, the 3000 break, and the requirement that minSucCutoff and -Suction_negMin be positive all stay as they are. A test should build the None curve and check two things. First, the first point sits at Suction_Max and the low segment starts at Suction_negMin. Second, CalculateVWC_SWCCNone at a suction above Suction_Max returns the same value as at Suction_Max. Other files that use the bare name probably need the same treatment.